The expense chart-of-account handler, and the company handler as well, reach the root marker through the spelled-out path `System.Entity.General.ROOT`. That path has to resolve a leading `System` from deep inside a `System.Entity...` namespace. The project is now being put together as one service, with a root handler that dispatches to every entity handler, new registry code and tests. In that setting these references should resolve plainly and consistently. Behaviour must not change: an empty ID or parent still means the root, and lists still show a root parent as empty.

The expense handler uses the root marker in several places. When it creates a new account and the loaded parent has no ID, the parent ID defaults to root. When it loads an all-space or empty ID, it loads the root. On save, a missing parent is filed under root. List, search and the third query default an empty ID to root before filtering by parent. When reading rows back, they turn a parent equal to root into an empty string so callers see top-level items as having no parent. Every one of those spots writes the constant as `System.Entity.General.ROOT`.

The code already has a shorter route. Inside this namespace, `General` is the expense entity type, as `context.Entity as General` shows. The company handler does the same: it casts `(General)entity` and passes it to the base `Save`. So that type probably derives from `System.Entity.General`, and `General.ROOT` reaches the same constant through inheritance. I still need to confirm the hierarchy so that I know it is the same value and not a shadowing member. The long form makes the compiler resolve `System` first, starting from the innermost enclosing namespace. Any nested namespace or type named `System` could capture that lookup. That makes the long form fragile as more code lands under `System.Entity`, such as the new root `Handler`. Writing `global::System.Entity.General.ROOT` would also work, but it is noisier and reads oddly next to code that already uses the local `General` for casts. The local name is the simplest choice.

Nothing about behaviour should move. The null-or-empty checks, the trimmed-ID check in load, the order-by and parameter setup, and the parent-to-empty conversion all stay exactly as they are. Only the way the constant is named changes. The one risk is a local `ROOT` that differs from the base one, and confirming the hierarchy covers it.

The company handler's save path has the same spelled-out reference for a missing parent, and I should change it the same way so the two handlers read alike. Other handlers in the chart-of-account, item and transaction families probably carry the same pattern. Each one needs a look, because the new root handler instantiates all of them and they all have to build together.

For tests, I want a context with an expense entity and an empty ID sent through `new Handler(true)`. It should reach the expense handler, and the listed items whose stored parent is root should come back with an empty parent. A save with an empty parent should store root. A test that only needs to compile the root handler's collection would also catch any reference that fails to resolve.